Several comments in the media display zoom and animation code justify workarounds by citing internal bug numbers such as 5210, 5190, 5220 and 5221. Those numbers mean nothing to anyone without access to that tracker, and they make the comments read like leftover references. Rewrite these comments so they explain the workaround on its own terms, keeping the technical explanation (the flash, the Internal .NET Framework Data errors, the lost opacity) and dropping the tracker references. Behaviour must not change.

The zoom logic has three comments that lead with a ticket reference. In the zoomed-in branch, one explains that the extra opacity animation on elemContent avoids a flash. In the Media to Overview branch, one explains why the Overview is not targeted by animations, since the virtual list can throw Internal .NET Framework Data errors while it updates its scroll bounds. A third, before the check that compares m_elemOverviewZoomFrom with elemFrom, explains that opacity is lost on zoom-out and has to be reset. In each case the bug number adds nothing a reader can use. The surrounding sentences already carry the real reasoning.

I edit only the comment text and keep each explanation whole. I remove the "Due to Bug N" lead-ins and smooth the grammar. For the third comment I replace the list of bug numbers with "what appears to be a .NET bug and also the HWA optimization", which keeps the cause while dropping the identifiers. I could delete the comments outright, but that would lose why these odd workarounds exist, and someone might later strip them as redundant. No code, timings or animation parameters change, such as the 670 and 330 ms fade on elemContent. There is nothing to test beyond the build still succeeding. Other bug-number references elsewhere in the project probably deserve the same treatment, but that still needs a look.